The bulk-order tests and the order-extraction tests drive their screens through two small helpers: one clicks a named button and one picks a value in a labelled combo. These helpers sit on the Masse class, which is meant to hold only the shared test data and the Excel file writer. As a result, every click and combo choice in both test classes is written as a Masse call, and screen-driving code is mixed in with data setup. I want these tests to use the Commandes helpers shared by the order screens, called by plain name. Masse should be left with data and the Excel writer only.

Today Masse carries two screen helpers besides its data and Excel writer. Cliquer finds a Button by name with Ui.Find, asserts that it is Enabled (the failure message names the button and says "n'est pas actif."), calls PerformClick and then Application.DoEvents. Choisir finds a labelled control by name, takes the single ComboBox inside it, and sets SelectedIndex to the position of the ComboItem whose Value equals the requested value. It also pumps events afterwards. ComboItem is the only reason Masse imports GallaTor.UI.Specialized. CommandesMasseTests and ExtractCommandesTests both call these helpers as Masse.Cliquer and Masse.Choisir.

The problem is placement rather than behaviour. Masse's summary describes shared data and an Excel writer, but the class also holds the only way these two test classes press buttons and choose combo entries. That makes ExtractCommandesTests depend on the bulk-order data holder just to click Btn_Rechercher or Btn_CreerCde. The order screens already have shared Commandes helpers for this kind of work, and the two test classes should go through those helpers like any other screen test instead of keeping a private copy.

My plan is to delete both methods from Masse and call Cliquer and Choisir unqualified from the shared helpers. Once the combo lookup leaves Masse, the GallaTor.UI.Specialized import is no longer needed, so I drop it. I also update the class summary to say that screen work goes through the Commandes helpers. I considered keeping Masse.Cliquer and Masse.Choisir as thin forwarders so no call site would change. I don't want that: it keeps two names for one action and leaves the screen concern inside a data class. The call sites are easy to rewrite, covering AjouterArticle, AjouterTiers, Importer and the individual facts here, plus Rechercher, the period change and the creation steps in ExtractCommandesTests.

The risk is a small difference in semantics, so I need to look at the shared versions before relying on them. Several assertions depend on Cliquer failing loudly when a button is disabled. A helper that silently clicks a disabled button would turn those failures into confusing downstream asserts. Choisir as written never fails on a missing value: FindIndex returns -1, and the combo is simply cleared. I should check whether the shared Choisir behaves the same way, or whether it is stricter. A stricter version would be fine for these tests, since every value they pass (the prestation id, "F", "P", tariff ids, "03", "04") is expected to exist. The parameter types also matter. The old Cliquer took a Control and Choisir took a Form, while the callers pass _Form. I need to confirm the shared signatures accept that, and that no other Cliquer or Choisir in scope makes an unqualified call ambiguous.

Outside this file, ExtractCommandesTests has to drop its Masse prefixes in the same way. Any other test that still calls Masse.Cliquer or Masse.Choisir will stop compiling. A project-wide search before removal will catch those callers, and the compiler will catch anything the search misses.

No new test is needed, because the existing facts already pin the behaviour down. ModelOrderIsCreatedForEachSelectedTiersTypedOrImported and OnlySelectedTiersGetAnOrderAndTheOthersStayListed exercise combo choice and button clicks end to end. The delete-and-clear fact ends by asserting that btnCreerCommandes is disabled, and the extraction tests check that Btn_CreerCde becomes disabled after the period changes. If both classes still pass through the shared helpers, the move has preserved clicking, choosing and the enabled-state guard.